Unloading settings by type does not resolve the binding the way loading does, so settings loaded under a provider's usage rules may fail to be removed. The provider-usage attribute lookup also disagrees with the registry about inherited attributes. Loading and unloading should treat bindings and attribute inheritance the same way.

UnloadSettings<T> passes the caller's binding straight to Remove(binding, typeof(T)). On the load path, though, the binding is probably adjusted by CheckBinding based on the provider's SettingsProviderUsage. That means an entry can be stored under a normalized binding while unload looks it up under the raw one and misses it. I'll look up typeof(T) in SettingsTrustee.SettingsTypeCreatorRegistry. If an entry exists, I'll run the binding through CheckBinding with usage.SettingsProviderUsage before removing. If T isn't registered, the binding stays unchanged, as it is now.

The second issue is in the generic method constrained on S and T. It reads SettingsProviderUsageAttribute with inherit=true, and its comment says HandlerValue only looks at attributes declared on S itself. Because of that, a provider subclass that inherits the attribute can be allowed or restricted differently from what the registry records. I'll switch to inherit=false to match HandlerValue, since HandlerValue is what unload now relies on, and update the comment. Tests should cover two things: unloading with a binding that CheckBinding would rewrite, and a derived provider whose base class carries the attribute.